Every request that XGen sends to Brirelio declares French as its language code, whatever language the user's document is in. The upload should instead send the document's own language, so that Brirelio's answers and messages come back in that language. French should stay the fallback.

Right now the TransferEngine builds its request header with LanguageCode fixed to LanguageCodeType.fr. The engine has nothing that tells it the caller's language, so the setting can't come from anywhere else. I'll add a settable Language string on the engine, next to EivPath and SoapLogPath. In the header I'll parse it with Enum.TryParse into LanguageCodeType and fall back to fr when parsing fails. That keeps the old behaviour for null, empty or unknown values and for any caller that never sets the property. I'll pass a string rather than the enum so callers don't need to reference the generated Brirelio types. One thing I should still check: TryParse is case-sensitive by default, so "FR" would silently fall back to fr.

In the upload command, the language comes from the parser's $language$ expression and is passed into UploadXmlToBrirelio. It has to be set on both engines, the offline EIV engine and the fresh online engine, because the online path throws away the first one. Tests should pin down that "de" yields de, and that null or garbage yields fr.